Message handling fails against our Oracle database. Deleting an old message, inserting a new one and getting the next message serial number all error out, because the SQL they send is not valid Oracle. Message lists also show the storage area's ID in the "storage area name" column instead of its readable name (for example "常温区"). The message data access needs to run correctly on Oracle: old messages can be deleted, new ones inserted, serial numbers fetched, and lists show the real storage area name.

This message data class binds OracleParameter with OracleDbType, yet several statements use SQL Server syntax. The delete limits MESS_DATE to a window built with convert(varchar(100), '…', 23), and the second call even passes '23' as a quoted string. GetSerialNum runs "select NEXT VALUE FOR SEQ_BASE_MESSAGE". Oracle rejects both. The delete also binds a :MESS_DATE parameter that its SQL never uses. The provider probably rejects a parameter with no matching placeholder, so I will bind only :ID.

For the date window I keep the existing bounds, seven days back to two days back, formatted as yyyy-MM-dd. I wrap them in to_date(…, 'yyyy-mm-dd') instead of moving to a bound date parameter, so the change stays small and the range behaves as it does now. One thing to keep in mind: to_date gives midnight, so a message with a time part later on the upper-bound day falls outside the BETWEEN. That was the intent of the old expression too, but it is worth a note. The sequence becomes "select SEQ_BASE_MESSAGE.NEXTVAL from dual", which is the normal Oracle form.

Two column mistakes go with this. The list query aliases g.STORAGE_AREA_ID as STORAGE_AREA_NAME, so callers get the area ID where they expect its name. It should select g.STORAGE_AREA_NAME. The insert's column list names mess_form, but the select reads t.MENU_FORM, so the real column is probably menu_form. I'll check the table definition to be sure. The existing data test already calls Update and then GetList. Its expected STORAGE_AREA_NAME should change from "A01" to "常温区", which pins the alias fix. A round trip through insert, list and delete, plus a GetSerialNum call, covers the Oracle syntax changes.